The watched-folder window does not react to the folder it watches. It does not update when new photos arrive, when files are deleted, or when the folder is unmounted, because it hooks into events that do not match what the folder watcher actually exposes. The window should track the folder live while it is active and stop updating when it is deactivated.

On activation, the child form subscribes to `MakeFolderChanged`, `DeleteFolderChanged` and `UnmounedFolder` on `folderWatcher`. On deactivation it cancels the preview worker and detaches the first two. The watcher's notifications are `OnSignalNewFileAppear`, `OnSignalDeleteFile` and `OnSignalUnmountFolder`, backed by the private `SignalNewFileAppear`-style delegate fields. The form's handlers are already named for those signals. So the fix is to subscribe and unsubscribe against those three names. I am keeping the form's existing handlers rather than adding adapter events on the watcher under the old names, since that would leave two vocabularies for the same thing.

The watcher's delegates are also changing shape. New-file now passes the item plus an `isNewest` flag, delete passes just the item, and unmount takes no arguments; none carry the sender any more. I still need to check that `FolderWatcher_OnSignalNewFileAppear`, `FolderWatcher_OnSignalDeleteFile` and `FolderWatcher_OnSignalUnmountFolder` match those signatures, or the `+=` lines won't compile. The watcher now captures `SynchronizationContext.Current` in its constructor, so it probably raises these events on the UI thread, but that needs confirming before the handlers touch controls. A test should activate the form, drop an image into the folder and see it appear, delete it and see it go, then deactivate and confirm that new and deleted files no longer reach the form.